The test fixture that starts the program for UI tests does not wait for it to finish when the tests are done. Dispose asks the main window to close and returns at once, so the program's thread can still be shutting down while the test host tears down. The fixture should wait a bounded time for the program to exit.

Today the constructor makes the program thread as a local variable. It runs the assembly's entry point on an STA background thread and starts it. Dispose only marshals MainForm.Close onto the UI thread through OnUI and returns. Nothing keeps a handle to the thread, so nothing can wait on it. Closing the form probably sets off shutdown work in the program, and the new WINMOR setup tests play sound over a virtual line, so cleanup may take a moment. That work can race with the end of the test run or be cut off when the host ends background threads.

I'll keep the thread in a private ReadOnly field and call Join on it with a 10000 ms limit after the close. A bounded Join beats an unbounded one, because a program that hangs on close must not stall the whole test run. It also fits better than turning off IsBackground. If the limit runs out, Dispose just carries on. A test should check that Dispose returns and the thread has ended shortly after the form closes.